Sequence numbers in the mail detail and terms master records are passed as TinyInt, so they stop working once a sequence goes past 255. They should be Int, like the diamond tracking record already uses, so that all three records accept the same range of keys.

In the diamond tracking submit, @SEQ_NO already goes to sp_TRACK_DIAMOND as SqlDataType.Int with InOut direction. The comment above it explains this by contrast: it is Int here, unlike the TinyInt keys in the mail and terms records. The real problem is in those other records. EMAIL_DETAIL sends @SEQ_NO and @MAS_SEQ as TinyInt, and TERMS_MAS sends @SEQ_NO as TinyInt. Any sequence above 255 cannot fit, and the returned value would also be cut short. I am widening those parameters to Int there, and I need to check that the stored procedures and columns behind them accept int as well.

Once the others are Int, the comment in this file is wrong, so I am rewording it to say that SEQ_NO is Int, as in the mail and terms records. The code here stays the same. In TERMS_MAS, DAYS and SORT_NO stay TinyInt, and their comment has to stop saying "too". A test should insert a mail or terms row with a sequence above 255 and check that the value returned through @SEQ_NO is the same number.